A number of methods across the messaging and IO code declare a local variable only to return it on the next line, for example a status code, a formatted key, or a newly constructed object. This adds noise without adding meaning and tends to trip code-analysis warnings. These methods should return the value directly, with identical behaviour, so the code reads more cleanly.

Right now methods such as GetRefWatchListKey, ProcessEventBefore, ProcessEventAfter, CreateAcceptPeer and the method that builds a PLAIN event head all assign a value to a local (ret or refMsg) and return it straight away. The local is never read again, has no side effect and does not make things clearer, since the names are generic. The same pattern shows up in the service methods in another file, such as StartService, SuspendService, FinishService, ResetService and CheckSeq. Inlining the expression into the return statement gives the same value and evaluation order. For the call into SendMessage, the call still happens exactly once, and the Hashtable and head are still built beforehand.

I'm deliberately leaving alone any method where the local is reassigned or checked before it is returned, such as GetCommInfo, which starts with ret set to FAILED. Changing those would be a logic change and not a cleanup. Because this is a pure refactor, I expect no new test. Existing tests for the returned codes and for the key format "{0}_{1}" should still pass unchanged, and that is the real check.